When WaitCompletion returns on a managed thread job, the job's State can still show the previous state instead of Finished. A caller that waits and then checks State gets a wrong answer now and then. State should already be Finished when the wait returns.

In the job's completion path, the thread first sets the completion status to Normal if it is still Incomplete. It then calls the finish client through SyncronizedCall and signals __FinishEvent. Only after that does it assign __State = Finished. Any waiter blocked in WaitCompletion can wake as soon as the event fires and read State before that last assignment runs. The existing comment even says so. The fix is to set Finished before the finish handler and the event, so the handler sees Finished too. I also need to make sure the exception path, which sets the event and rethrows, no longer leaves the state unset.

For the test, I'll add a writable Sleep field to the PlainJob helper and keep its default at 100, so the existing tests behave as before. The new test runs a zero-sleep job many times in a loop, waits on each, and asserts State is Finished every time. That widens the window in which the race would show up.